The Mac front end no longer keeps up with the shared interaction code. Editing markup annotations now asks each platform for a policy that decides how pan gestures are handled, and Mac provides none. The auto-pan check still uses mode names the shared code no longer defines. The document context lookup in the release handler also needs updating. The Mac platform should build again and behave as before: auto-pan during drags in both mouse-move modes, and markup left untouched by pans.

Right now the Mac platform class overrides factory methods such as CreateEditListBoxPolicy but has nothing for the markup edit interaction. The shared base probably now declares CreateEditMarkupPolicy taking an EditMarkupBase. The Mac never delivers pan gestures, because drags reach the edit interaction through MouseDragged. So the Mac policy's HandlePan can be a no-op that leaves the annotation as it is, which matches the interaction base. I'd rather return a small dedicated Mac class than reuse another platform's policy that might move the markup. The new policy needs nothing from the interaction, so I won't pass it in.

AutoPanIfNecessary compares CurrentInteraction.AutoPan against Normal and MouseUpOnly. The enum apparently now names its modes MouseMoveDown and MouseMove, for moves with the button held and without it. I'll keep auto-pan running for both and update the comment to match. In the release handler, DocumentCanvas.DocumentContext probably no longer returns IDocumentContext directly, so I'll cast it explicitly there. I should check whether the cast can fail for any canvas type. A test should confirm that ProcessAutoPan runs for both mouse-move modes and not for others, and that a pan during markup editing leaves the annotation unchanged on the Mac.